DatasetParameterContainer is split over several partial files, and many of them declare the same selector and state fields, such as STD_LockingState_1, VTX_GasMixture_1 and VTX_MediumSelector_1. The container should declare each field exactly once, so the class builds and every dependency name still finds its field.

This part of DatasetParameterContainer declares six fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_MediumSelector_1 and VTX_DensityCalcSelector_1. Other parts of the same partial class declare the same names again. Because all parts merge into one type, each repeat is a duplicate member, and the class will not compile. I can't fix this by renaming the repeats. The class comment in this file says the DependencyAttribute lists match these field names as strings, so a renamed copy would quietly drop out of every dependency that names it.

The fix is to take the repeated declarations out of this part and the other parts, so each name is declared once. I still need to confirm that every removed name, including LocalUserLevel, SU_Pressure_1 and VTX_ExternalInputSelector_1, is still declared somewhere, probably in one consolidated part, and with the same type. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject and VTX_GasMixture_1 must stay EDDBitEnumerated32DataObject. Some fields, such as VTX_FluidSelectorLiquid_1 in one part, are kept where they are, and those must not end up declared twice either. A test should check that the project builds. It should also use reflection to check that every string in every DependencyAttribute list resolves to exactly one field of the container.